The link-handling code in the XML interpreter documents the same thing twice: once above the LINK regex and again in the summary of ReplaceLinks. The summary uses escaped entities and is hard to read in the source. I want one short, readable note on ReplaceLinks. Behaviour must stay exactly the same.

Right now LINK carries a comment listing sample anchors such as a page link and a URL. ReplaceLinks has an XML doc summary that says the same thing again, written with &lt; and &gt; entities because raw angle brackets are not valid inside a /// block. The logic itself is fine. LINK.Replace turns each anchor into a link tag with the href as its id and wraps the text in underline tags, and null input still returns null. The only problem is two overlapping comments, one of them hard to read.

I'll drop the comment on the regex and keep a single note on ReplaceLinks. I'll make it a plain // comment so the tags can be written literally. Keeping /// would force the entities to stay, or risk malformed-XML warnings. The cost is that the note no longer appears as an IDE tooltip, and that seems acceptable for an internal helper. No code changes, so any existing ReplaceLinks tests should pass unchanged: a "pag:N" href, a URL, and null input.